When several photos are picked in the native gallery demo, the result grid shows fewer than were picked: three picks show only one. Every picked image should appear in the grid, whatever the count, so users see all of their selection.

In ShowTextures, both cols and rows are the truncated square root of the texture count. Any count that is not a perfect square is rounded down to a smaller square, so three textures give a 1×1 grid and the rest are silently dropped. The fix is to take the ceiling of the square root for cols and derive rows as the count divided by cols, rounded up. The inner loop must also stop once every texture is placed, so a partly filled last row makes no empty cells. I prefer this to rounding both dimensions up, which would leave placeholder cells, and I leave the existing w_frac/h_frac layout alone.

The tests currently pin the broken behaviour. The picking test expects one cell after three items are selected and submitted; it should expect three. TheTestGridIsSquareOfTheBundledImage asserts that the cell count is a perfect square, which no longer holds. I drop that assertion and rename the test to TheTestGridShowsTheBundledImage. It should still check that the first cell of resultPanel shows "meme1" when any cells exist.